Two checks in this test file are brittle and unhelpful when they fail. The shuttle-orbit and 3D-sound position checks compare whole vectors by magnitude, so a failure only says "expected True" and any z offset counts against them. The resources-taken check reads its "before" value through a handler hooked onto the host's update event, which depends on event ordering and never unhooks. I want these checks to be order-independent and bounded, and to report real numbers when they fail.

Right now the shuttle test takes the orbit point from RegionController.OrbitalFunction and asserts that the difference from the shuttle's localPosition has magnitude under 1e-3. The Sound3DItem test does the same against (1, 2, 0) with 1e-5. Both fold z into the check, although the test only cares about placement in the plane, and a miss gives no values. I'll assert x and y separately with Assert.Equal at 3 and 5 decimal places. That reports expected and actual per axis and leaves z out on purpose. It isn't exactly the old tolerance, but it's close enough for what the tests mean.

The resources check subscribes `before = planets.GetResourcesOfPlanet(0)` to Host.UpdateEvent and then uses FrameUntil. Whether `before` is captured ahead of the half-lap handler in a frame depends on the order of the update and the shuttle event, which I can't count on. The lambda also stays attached after the test, probably leaking into later frames. I'll drive frames myself instead: read `before` right before each Host.Frame(), stop once `taken` is set, and cap the loop at 2000 frames. If the shuttle never finishes its half lap, `taken` stays -1 and the Assert.Equal against data.MaxMailsValue fails with visible numbers rather than hanging. The test still has to pin down that `before` exceeds MaxMailsValue and that exactly MaxMailsValue is taken.